When compiling a button's activators throws partway through, the temporary auto-mapped gamepad key is never cleared. The button's single activator stays auto-mapped instead of going back to "no map" or "no inheritance". The reset has to happen whether or not compilation succeeds, so one failure does not corrupt the binding.

Right now the per-button work runs straight through: jump-to-layer handling, all the activator compiles, then the second pass. Only at the end does the block guarded by autoMapAddedToGamepad put currButton.SingleActivator.MappedKey back. It sets NoMap, or NoInheritance when isDoNotInheritApplied holds. If anything in that long middle section throws, control skips the reset. The button keeps the temporary gamepad key that was only meant to exist while those compiles read it. Anything that later reuses or saves that button would then see a mapping the user never made.

I'll wrap everything from the jump-to-layer check through the end of the second pass in a try, and move the existing reset into a finally. Its condition and values stay as they are. There is no catch, so exceptions still reach the caller unchanged. I'll keep the current indentation to keep the edit small.

A test should force a compile step to throw after auto-mapping. It then checks that MappedKey ends up as NoMap, or as NoInheritance when do-not-inherit applies.